In RW_RootMotion, the local that holds an AnimInfo from AnimInfoStates is called `anim`. That reads like an animation, not the position data it actually holds. Sibling classes are getting the same kind of naming cleanup. The wanted result is clearer local names with no change in behaviour.

GetAnimationPositionInfo and GetAnimationDirectionStartEnd both fetch an AnimInfo by animName from AnimInfoStates into a local named `anim`. The first copies startPosition and endPosition into its out parameters. The second normalizes endPosition minus startPosition and measures the distance between the two points. The name `anim` sits right next to the `animName` parameter, so it suggests an animation object when the value is really a record of positions. Renaming it to `info` matches the AnimInfo type and follows how the related files are being cleaned up, for example `i` becoming `prefab` and `powerupPrefab` becoming `powerup`.

I am keeping the change to a pure local rename. Adding a shared lookup helper would be more than this task needs. The edge cases stay as they are. An unknown name still throws KeyNotFoundException from the indexer. Identical start and end positions still give a zero direction and a distance of 0. No callers are affected, because only locals change. A test that checks the out values for a known animation would still pass unchanged.